Saving users whose password, name or comment is longer than the space reserved for it in the device's enroll buffer fails: the copy into the fixed-size field throws instead of writing the record. Such users should be saved with each value cut to fit its field, and loading them back should return the shortened values. This matters because device data should save without errors.

When the code packs a user into allEnrollBuff, it first copies each value into a fixed-size scratch buffer: the ASCII password into pwdBuff when bit 10 of EnrollType is set, and the Unicode name and comment into nmBuff and cmtBuff. Each copy uses the source length. When the encoded string is longer than the buffer, Array.Copy throws, so a single long name or comment stops the whole save. The simplest fix is to clamp each copy to the smaller of the source and destination lengths. The field then holds a truncated value, and the rest of the layout (srcIndex and the copy of the full buffer) does not change. For Unicode text the cut can land halfway through a two-byte character if the buffer length is odd. That probably needs a look, but the field sizes are likely even.

The same pattern appears in the other save paths (the per-user save and SaveUserNameData, where the name follows a DIN prefix), so those need the same clamp, using the space left after the prefix. A test should save a name, comment and password that are too long through each path. It should reload them and check the truncated values, and check that a following short user is still read correctly.